The screen dump our tests read (the player's-eye text of texts, buttons, toggles and tiles) hides two things a player can see. It never says whether background music is on or muted. It also cannot tell a tile drawn dimmed as not selectable from one drawn normally. Tests of the music setting and of the "show free tiles" highlighting need both to show up in the dump.

ScreenText walks the scene's objects. It prints a line for each text, button, toggle and visible image. In GameScene it adds one "Tile ..." line per tile with its sprite, its position, "free" or "blocked" from IsSelectable(), and the last Select or Hint trigger. Audio is ignored completely. For music I'll print one line per enabled AudioSource that has a clip: "Music <clip name>: on/off", with off when source.mute is set. Skipping sources that are disabled or have no clip keeps the sound-effect players out of the dump. The model object probably gives its music source a clip and leaves the effect sources without one. I use GetComponents rather than GetComponent because one object holds several sources.

For tiles, IsSelectable() is game logic. What the player sees is driven by the Animator's "Selectable" bool. InitTile now sets that bool from the ShowFree preference, so the two can differ. I'll read the bool directly and append " (dimmed)" when it is false. This goes after the free/blocked word and before any trigger note, so existing lines keep their order. With ShowFree on, a test should check that every tile is dimmed exactly when it is not free. A settings test should check "Music music: on" and see it turn off after toggling.